Spawning the checkmark and circle indicators casts the result of Object.Instantiate to GameObject even though the prefab is already the right type. The casts are noise and may trigger redundant-cast warnings. Tidy these spots without changing behaviour.

When an action is queued, the code instantiates prefab_checkmark and casts the result to GameObject before storing it in gui_checkmark. Later, when an action moves into actionsInProgress, it does the same with prefab_circle for gui_circle. Both prefabs are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the explicit casts do nothing.

I drop the casts and let the generic overload pick the type. I am not switching to var or adding helpers, because the assignments target typed fields and I want the edit to stay minimal. One thing I still need to check is the field declarations. If either prefab were typed as a plain Object, removing the cast would stop the code compiling, so that is the edge case to confirm. Nothing else needs to change. A test should only confirm that the checkmark and circle still spawn, parent and position as before.